The X64instr instruction and operand types have been renamed to shorter, systematic names. R64DsInstr is now I_R64ds, R8sInstr is now I_R8s, NR64Operand is now NR64 and NM64Operand is now NM64. AstIO's JSON encoders in this file still use the old names, so they no longer compile. Update the encoders to the new type names so the build succeeds again. The JSON they produce has to stay exactly the same, with the same tag strings, the same ["Name", {"K": …}] arrays and the same bare strings for cases without a literal. Existing serialized data must still round-trip.

Right now EncodeR64Op switches on op.Tag over X64instr.R64DsInstr.Tags. For Addq, Andq, Btcq, Btrq, Btsq, Imulq, Orq, Rclq, Rcrq, Rolq, Rorq, Sarq, Sbbq, Shlq, Shrq, Subq and Xorq, it casts to the matching nested subtype, reads Item.K, and emits ["Name", {"K": EncodeExpr(K)}]. Bswapq, Decq, Incq, Negq and Notq come out as bare strings. The Adcq label shares its body with default. EncodeR8Op follows the same scheme for R8sInstr: Divb, Idivb, Imulb and Mulb are bare strings, while Testb and Cmpb carry a literal, and Cmpb doubles as the default. EncodeNR64Args and EncodeNM64Args take Iargs_S over NR64Operand and NM64Operand.

The X64instr types now have new names: I_R64ds, I_R8s, NR64 and NM64. Every fully qualified reference in this file points at a type that no longer exists. The fix is purely a naming one. Each signature, each case label on the Tags enum, each local variable type and each cast needs the new prefix. The JSON tag strings are a separate matter. "Addq", "Cmpb" and the rest are literal strings, not type names, so they stay exactly as they are. That is what keeps the wire format stable.

A neighbouring parser file handles this differently. It brings the old names back as using aliases, for example R64DsInstr = X64instr.I_R64ds. I could do the same here, but this file writes the fully qualified X64instr.R64DsInstr form everywhere. An alias at file scope would not satisfy a qualified reference, because X64instr.R64DsInstr still resolves as a member of X64instr. I would need aliases and also the removal of the X64instr. prefix throughout. Renaming to X64instr.I_R64ds directly is the same amount of editing and leaves no second name to keep in sync. So I rename in place. The case structure and the Tags members such as Adcq, Testb and Cmpb keep their names. Only the enclosing type changes.

One edge case deserves care. The default branch in both switches falls through to a cast to Adcq or Cmpb, which throws InvalidCastException for any untreated tag. The rename keeps that behaviour exactly, and the comments describing it stay accurate, so I leave them alone. The doc comments on EncodeNR64Args and EncodeNM64Args describe the {"S": {"S": ...}} shape. That shape does not change.

Other files have to move as well, and some already are moving. The Mem32 encoder switches to I_M32ds. The decoder classes use I_I0, I_V0, I_C, I_M8d and M8. The parser uses I_NR64s and I_NM64s. The remaining encoders in this partial class, such as the 16- and 32-bit forms mentioned in the EncodeR64Op summary, probably need the same treatment. I should build the whole project to catch any references still left.

For tests, the important thing is byte-for-byte JSON stability. I would encode one value of each I_R64ds and I_R8s case and compare the result with the expected output. For example, Decq should produce the bare string "Decq", and Testb with a literal should produce ["Testb", {"K": …}]. The test should also decode that output back and check that it round-trips. Covering the default-branch cases, Adcq and Cmpb, confirms that the shared labels still resolve correctly after the rename.